Under Mono, the local client service (BradalinClientServiceHost) does not work properly for other programs. Setting the metadata exporter's policy version is not supported there, and requests run on other threads without the program's culture, so culture-dependent settings are read wrongly. The service should start and answer SOAP requests correctly.

Today the host sets smb.MetadataExporter.PolicyVersion to PolicyVersion.Default. Mono's MetadataExporter has no setter for that property. The value is the default anyway, so I drop the assignment and leave a comment saying why. If I kept it, the host would probably fail inside the Try, and the empty Catch would hide the failure, leaving mServiceHost holding a host that is not open.

The second problem is threading. Mono does not hand requests to the synchronization context of the opening thread, so each request runs on a thread of its own with the process default culture. The settings each request reads need a specific culture. Before the Try, I set CultureInfo.DefaultThreadCurrentCulture to the culture of the thread that opens the host. This changes the default for every new thread in the process. That is acceptable here, but worth noting.

The contract also needs XmlSerializerFormat on the operation, because Mono's WCF reads it there. A test should start the service under a de-DE culture, wait for the ?wsdl metadata, then send plain SOAP requests and check the responses.